The editing-screen test suite has a check that only the left mouse button on an attachment cell opens the file dialog. It does not run reliably on its own: it drives the grid's window messages by reflection and closes whatever window appears on a timer. If a real system file dialog opens, the run can stall waiting for someone to close it. The suite should run unattended and give the same result every time, so this check should no longer be part of it. The other editing-screen tests should stay as they are.

The test `Only_the_left_button_on_an_attachment_cell_opens_the_file_dialog` opens the e-report editor for the lowest `esp_espid` of firm 1. It finds the single `ESprawozdaniaAttachmentGrid`, switches to its tab, and adds a row by clicking the private `dodajBtn` it reaches through `Pole`. It then finds the button column's cell rectangle and calls the non-public `Control.WndProc` by reflection. It feeds it down and up messages for the right, middle and left buttons in turn, pumping `Application.DoEvents` between them. A 200 ms `Timer` records the current button and closes every visible form other than the editor. The test expects exactly one entry, `MouseButtons.Left`.

That design is the problem. The timer only sees what `Application.OpenForms` lists. If the cell opens a standard common file dialog, that is probably not a `Form` there, so the timer can never close it and the modal dialog blocks the test. Nothing in the test's own messages would end that. It also relies on `DoEvents` timing, on the tab and grid layout giving a hit-testable rectangle, and on private member names. Any one of these can break for reasons unrelated to the behaviour under test.

I could make it sturdier, for example by replacing the dialog with an injected service the way `Komunikaty` replaces `IDialogService`. But that means changing the attachment grid, and this work should touch only the tests. So I am dropping the test entirely rather than rewriting it around reflection. The left-button-only behaviour is then no longer checked by any test. Covering it later needs a seam for the file dialog, not faked window messages.

Nothing else in the file has to change. `Komunikaty` still uses `List<string>`, and the editor-opening test above stays. I still need to look at whether the `using` directives for `System.Reflection`, the `Timer` type or `MouseButtons` are now unused. I also need to check whether the `Pole` and `Kontrolki` helpers are used by other tests or would be left dead.